The ALER startup scene still refers to `EvnoRioButton` and imports the `EvnoRio` namespace. The shared button component and its `ButtonDescription` type are now `HeadAppButton` across the project's scenes. Until this script matches, the project does not build. The gift-points message on startup should keep working with the shared button type.

When gift points are pending and the patient uses game points, the startup scene builds a one-element `ButtonDescription` array and hands it to `messagePanel.ShowMessage`. The button has the check icon, a 20f auto-continue duration, `AKimmediate`, `Branded`, and `OnMessagePanelButtonClicked`. Afterwards it clears `showGiftPoints`. All of those types are spelled through `EvnoRioButton`. The ATFO, TIME, SMEM and VIPL scripts are moving to `HeadAppButton` with the same nested `ButtonDescription`, `AutoContinueKind` and `Branding` members, so this file has to follow or it won't compile.

I'm keeping the arguments and the control flow as they are and only swapping the type name. The `using EvnoRio;` line is the other problem. Nothing in this file uses that namespace, and the namespace probably doesn't resolve in this source. I'll comment it out with a short note saying why. Adding an alias instead would hide the rename rather than finish it. A global search for any remaining `EvnoRioButton` references in other scripts or serialized fields is still needed. To test, start the ALER scene with gift points pending and check that the message shows a single check button, auto-continues, and that `showGiftPoints` ends up false.